In the P5 branch of the strategy, the local boolean that decides whether an order is built without a trigger has a misleading name. It reads as "this mode sends orders", but it really means the mode applies the entry filter. The name should say what it means, so the SOLO_SALIDAS logic is easier to follow and less likely to be broken by a later edit.

Right now `sends` is set to true whenever `P5Modo` is anything other than SOLO_SALIDAS. It is then used only in the `psg` expression: an order is built if `sends` is false or if `pj.Triggered` is true. So `sends` does not control whether anything is sent. It controls whether the VWAP evaluation's trigger gates building the order. The comment nearby says that in SOLO_SALIDAS an order is built without a trigger and is added to pending signals only when P5Opera is set. That contradicts what the name implies, since the mode the name calls "not sending" is the one that builds an order unconditionally.

I'm renaming the variable to `usesEntryFilter` and leaving the expression exactly as it is, so nothing changes at runtime. I'm not flipping the boolean or rewriting the condition, because that adds risk with no benefit. `sends` appears to be local to this block, but I still need to check that no later line in the same scope uses it. Since behaviour is unchanged, no new test is needed. Existing coverage should still show that SOLO_SALIDAS builds an order when `pj.Triggered` is false and that the other modes don't.